The backup reader's round-trip test only reads with a 65536-byte buffer, so it never covers a caller buffer that ends partway through a stored fragment. I want the test to confirm that such a smaller buffer returns exactly the same bytes as the original blocks.

The test helper Read opens a reader through BackupDataReaderFactory.GetReader, calls StartProcess, and reads into a fixed 65536-byte buffer until the data runs out. That size is probably generous enough that each read ends on a fragment boundary. A reader that loses or repeats the tail of a fragment when the caller's buffer fills early would pass unnoticed. I suspect the reader side needs a fix for partial reads, or at least needs proof that it handles them.

I keep the current three-argument Read as a wrapper that passes 65536, so the existing calls stay as they are. A new overload takes bufferSize and allocates the buffer from it. In the test I add one extra assertion that reads the plain file with a 40000-byte buffer and compares the result to Concat(blocks), with a comment explaining why. The error manager must still report no errors afterwards.